The bar's end-to-end tests only cover normal mode. Contacts mode has no tests that drive the real window and model: creating a list in the tooltip, offline counts, owner presence, and managing contacts. The tests need to be able to log several people into contacts mode, log one out, and log them back in. Every run must still start clean and clean up after itself.

Right now BarTests keeps its own ArrayList of User objects. Its private LogIn appends a six-character Guid suffix to the name and always passes false for contacts mode. Its Dispose disposes every user and then every open form. The one test that restarts a person does it inline: it disposes bob, removes him from the list, builds a new User from bob.Model.UserName, and adds that back. A contacts-mode suite needs the same bookkeeping with true passed in. Copying it into a second class would leave two cleanup paths that can drift apart.

I'll move the list, LogIn, a LogOut, a LogInAgain and Dispose into an abstract base class that takes contactsMode in its constructor. BarTests will pass false and ContactsTests will pass true. LogInAgain reuses the old model's UserName, so the suffix is kept rather than regenerated. It passes the stored mode, but it does not pass the url, so a restart goes back to the default server. That is fine for the current tests. User is internal today, and a public abstract base class exposes it through protected members, so User has to become public too. The bob restart test should still show two presences after the restart. The new contacts tests should pin down the "0 Offline" label and the owner's presence item in a newly typed list.